An enemy that dies while crossing a nav link, or while thrown (for example a grunt shot off the wall that falls to the ground), comes back stuck when the pool reuses it. It stands where it spawns instead of walking toward the player, so later waves end up with frozen units. A recycled enemy should move at once, just like a new one. The enemy tests should cover this case. Some of their checks are also brittle: the score is read from a UI text field, and the mage's attack starts are timed from the animator state. Those checks should be made sturdier.

When an enemy goes back to its pool, the cleanup in Enemy disables the nav agent and clears isCloseToPlayer. It does not undo anything the death path may have done to the agent's position updating. A grunt that dies mid-link or while thrown probably had position updating turned off so the fall or animation could move the transform. Nothing turns it back on. When that instance is spawned again, the agent plans a path but never moves the transform, and the unit stays stuck where it spawned. The fix is to restore position updating in that same pool cleanup, next to the existing isCloseToPlayer reset, by calling NavAgentPositionUpdating(true) on m_NavPather.

I am putting the reset in the pool-return path rather than in the spawn path or in each death branch. Each death route that detaches the agent would otherwise need its own restore, and a new route would be easy to miss. The pool return is the single point that every recycled unit passes through. That method already exists to undo state a pooled unit would otherwise carry over, which is what its isCloseToPlayer comment describes.

The test belongs in the existing critical-body-shot grunt test, because that test already produces the bad state. The grunt is shot on the wall, falls backward, and lies on the ground in HitGroundDeath. After that, I wait until its game object becomes inactive, allowing up to 6 seconds. Then I spawn a grunt at z 34 and assert, with Assert.Same, that the pool handed back the same instance. That check matters: if a fresh object came back, the test would prove nothing. After one second of game time its z must lie between 30 and 32, which shows it actually walked toward the player. If it were stuck, it would stay near 34.

While in these tests I also want to remove some fragility. Two tests check the score by reaching into EnemyDefense's private m_ScoreText through Kit.Get and comparing the string "200". That ties the tests to a UI field name and to text formatting. Reading ScoreController.Score and comparing it to 200u as a uint checks the same thing more directly. The comment that it was a critical body shot still applies.

In the cyclops test, the shoot lambda takes a part string ("Body") that it never uses, since it always aims at the same point. I am making it a parameterless action so the calls do not suggest a body-part choice that does not exist. The mage test currently records an attack start on the frame the animator first enters "Attack". I am changing it to record a start when the mage's m_IsAttacking flag turns from false to true across a frame step. That times the attack from the logic rather than from animator transitions, which may lag or blend. The facing-angle check stays tied to entering the Attack state, within 5 degrees.

Last, I am sorting the using directives so UnityEngine comes before UnityEngine.Audio. Other death paths that might leave the agent in a different state, such as explosions, probably deserve the same respawn check later. For now, the wall fall is the case the test pins down.